The ads test also drives the analytics calls and counts log entries, so it fails or breaks for reasons unrelated to ads. It should check only that, in a build without ads, a rewarded-ad request runs its action immediately and nothing stays showing.

Today the test starts the app, asks for a rewarded ad and checks that the callback ran (ran reaches 2) and that ads.isShowing is false. It then takes the scene tree root from ResManager.ins.dm and calls AlcLmsAnalytics.OnLmsStart and OnLmsExit, then AlcGameAnalytics.OnGameStart and OnGameExit. Finally it asserts that TestApp.Log.Count has not changed. That second half ties an ad test to the analytics module and to the shape of the log. It also pulls in the App.EvneMex and AlcAnalytics namespaces only for this. Whether the analytics code should stay as it is probably needs a separate look.

I will drop the analytics half and both usings, and keep the ad assertions exactly as they are. I will rename the test so its name says what it now pins down: the action runs at once where the build has no ads. I could have kept a weaker analytics check, but a log-count comparison says little about ads. If analytics needs coverage, that belongs in its own test.